ConcurrentUserDataManager does not declare its lifetime to the container, so it is not tied to the application's lifetime scope. The wanted outcome is one shared instance per application scope, so every consumer sees the same user settings and the same cache.

ConcurrentUserDataManager implements IConcurrentUserDataManager, holds an IUserDataCache, and exists to manage user settings safely across threads. Today it carries no lifetime attribute. That means the container probably falls back to some default registration, which could create separate instances for different consumers and defeat the point of a single concurrent manager over one cache. Other services in the codebase declare their lifetime with attributes from Eldeza.Core.Container.Attributes and the tags in LifetimeScopes; the FASTER cache, for example, imports both namespaces.

So I add InstancePerMatchingLifetimeScope with typeof(IApplicationLifetimeTag) and import the two namespaces. I prefer this to a plain singleton because it keeps the instance tied to the application scope, the same way its peers are. I still need to check that IUserDataCache resolves in that scope or in a wider one, so the manager does not capture a shorter-lived dependency. A test should resolve the manager twice within one application scope and get the same instance.